The terminal's button enums have several names for the same value. A button state can be written Pressed, PRESSED or DOWN, and DOWN and UP also name arrow buttons. Button names have lowercase and keypad-specific doubles such as IO, Call and Func2. Each value should have one name, so the code reads without guessing and sends the same values as today.

Today TerminalButtonState defines PRESSED = 0 and RELEASED = 1, plus aliases Pressed, Released, DOWN and UP that point at them. TerminalButtonName does the same with Up, Down, Escape, IO, Call and Func2, which alias UP, DOWN, ESCAPE and ESC. In this view model the mouse-down and mouse-up commands and the key handler pass TerminalButtonState.DOWN and UP. That reads like a button name rather than a state, which is exactly the confusion I want gone. I'm dropping the aliases instead of keeping them as obsolete, because two spellings would keep coming back. Every caller then has to use the canonical member. Here that means PRESSED for mouse-down and for the first half of a mapped key, and RELEASED for mouse-up and the second half.

The screen view model's Pressed and Released uses and KeyboardToClient's Up, Down, IO, Call, Escape and Func2 returns need the same treatment. For the twelve-key keypad, IO and Call were aliases of UP and DOWN, and Func2 was an alias of ESC, so the values sent stay the same. RadioButton stays as the fallback. A test should confirm that a mouse click still sends 0 then 1, that a mapped key sends PRESSED followed by RELEASED, and that the key mapping returns the same numeric button values for each keypad type as before. I still need to check the other callers for any leftover alias uses.